When a supplier return is registered in the purchase reconciliation form, every line left at quantity zero disappears from the form. This happens even when validation fails and the user is only told to pick a container. Zero-quantity lines should still be excluded from what is sent, but all lines should stay visible so the user can keep editing and correct the entry.

Today RegistrarDevolucion overwrites Devolucion.Lineas with the filtered list, keeping only lines with Cantidad > 0. Because the component binds that same list, the zero lines stop rendering straight away. That holds even on the early return, when ContenedorId is Guid.Empty or nothing was captured, so the user loses lines they may still want to fill in. The filter is right for the request but wrong for the form state.

I keep a reference to the original list and build the filtered list separately. The validation checks the filtered count instead of Devolucion.Lineas.Count. Only for the Post do I assign the filtered list, then put the original back once EjecutarYRecargar returns. A cleaner option would be a fresh RegistrarDevolucionProveedorDTO copy, but I'd have to copy every field and keep the copy in sync. The local devolucion is the same object as Devolucion, so this is a temporary swap, not a copy. The swap stays visible to the UI only across the await. If EjecutarYRecargar reloads and replaces Devolucion, restoring onto the old object should do no harm, but that still needs a look. A test should show that on the error path all lines remain, and that the request carries only lines with a positive quantity.